Two test-host commands, the Host's "message" and the Manuka host's "message", each turn their trailing words into a byte payload with their own copy of the same parsing expression. The copies can drift apart. The byte-parsing rule should live in one place so that both commands read payloads the same way and stay that way.

Today Host's "message" case skips the first two words. Everything after that it parses with byte.Parse under the invariant culture and passes the result to NetworkAPI.Deliver. ManukaHost does the same thing for its own "message" subcommand, starting one word later because of the leading "manuka" word, and it pulls in System.Linq only for that. The two differ only in the index where the payload starts. I'll factor the expression into an internal static helper on Host that takes the words and the index of the first byte. Host is the natural owner, since ManukaHost already lives beside it and is driven from it. A helper on ManukaHost would point the dependency the wrong way.

Behaviour should stay the same. Host passes 2 and ManukaHost passes 3. Out-of-range or non-numeric words still throw from byte.Parse, as they do now. A start index past the end still yields an empty array. Once ManukaHost no longer needs its Linq using, it can go. A small test should pin the offset: the helper called with a known index returns exactly the bytes after it, and returns an empty array when no words are left.